In the table editor, deleting the last row of a symbol's parameter table selects a row index that no longer exists, so the delete fails instead of leaving the new last row selected. Opening in mode 2 selects the last column, but the grid works by whole rows and should select the current table row.

After deleting rows under FullRowSelect, the code renumbers column 0 and then selects Rows[x]. The old comment assumes that, when the last row is removed, x equals the new count. That is exactly an out-of-range index: with n rows left, valid indices run from 0 to n - 1. I will clamp to Math.Min(x, n - 1) and guard with n > 0, so that an empty table selects nothing rather than throwing. The test should delete the last row and assert that the new last row (index 3 in the existing sequence) is selected.

The ExecMode == 2 branch in the setup marks Columns[Count - 1].Selected. That does not fit a grid that selects whole rows, and probably throws or does nothing useful. I will select Rows[(int)Program.LastTbl] instead, so the row for the current table entry is highlighted. Whether LastTbl is always within the row count probably still needs a look.